In a multiplayer match, the two players don't start at the same moment. Each side begins as soon as its own setup finishes, so one player can get a head start on the match clock. Both should begin together, at the start time the server picks.

BeginMatchHelper clears matchReady, sets matchStartTime to -1 on every peer, then loops with 0.1-second waits until the match is ready, and after that logs "Match Ready" and carries on straight away. The server's start time never gates anything. The reset also causes a race: the client's copy of MATCH_START_TIME can arrive before this coroutine runs, and the -1 assignment then wipes it.

My plan is to reset matchStartTime only when isServer is true, so the client keeps whatever value the server sent. After the ready loop, both peers yield frame by frame until NetworkTime.Time() reaches matchStartTime. That needs NetworkTime attached to the MultiplayerManager object in the host kit. I compare against a shared clock rather than adding a fixed delay on the client, because network latency varies and a fixed delay would not line the two sides up.

The editor skips the wait, since there may be no peer clock there. If matchStartTime is still -1, the check passes at once. The test should run two copies and check that both reach the match, play it through, and get into the rematch.